When background plan copies are made for each MEP system, every floor's copy of a system lands at the same spot, because floors are shifted only sideways. The copies stack on top of each other. Each floor's copy of a system needs its own place so the drawings can be read and worked on.

The loop over BackgroundSys offsets each floor sideways by right − f.X0 + gap + j·(w + gap). That puts one column per system, but dy is always 0. The floors sit in their own places in the drawing. Even so, a floor's copy only keeps that floor's original Y, so copies of different floors can overlap. I keep the column layout and also stack the floors vertically inside each column. I compute h as the tallest floor height. I set dy so that every floor is first lined up to floors[0].Y0 and then moved down by its index times (h + gap). Using the maximum height and the same gap as the horizontal spacing keeps the rows even for floors of unequal size. IndexOf is fine because the floors are distinct objects.

Once the copies have nonzero dy, anything that maps points onto them has to use the per-floor shift. In the plumbing command, pipes already arrive in drawing coordinates, but stacks are in floor coordinates. So W should only add the shift, and stacks should call f.World first. The tests should check that no two copies share a system and an origin. They should also check that every device, wire and pipe vertex lies on the copy for its own system and its own floor.